A player with exactly 1000 coins who taps Save Me is told they don't have enough coins, even though a revive costs 1000. Having exactly the revive cost should be enough to revive. As it stands, players are turned away unfairly and may be confused.

In ButtonSaveMeProcessing, the handler takes HeroControl from HeroControl.heroInstall and checks totalCoins > 1000 before subtracting 1000 and reviving the hero at its current position. Because the comparison is strict, a balance of exactly 1000 fails and falls through to the not-enough-coin box. The doc comment even records this as if it were intended. The fix is to make the check inclusive (>= 1000) and rewrite the comment to say that the box appears only when the player has fewer than 1000 coins. With 1000 coins, the deduction leaves exactly zero, so the balance cannot go negative.

I keep the literal 1000 in both the check and the deduction rather than bringing in a shared cost value. That keeps the change small, but the two numbers still have to agree. Whether any other place compares coins to the revive cost still needs a look. A test should cover 999 (box shown, coins unchanged), 1000 (revive, coins become 0), and 1001 (revive, coins become 1).